The interop helpers in Module1 have opaque two-letter names: ot, os, pi, oz, ov, oy and ox. Reading the engine tests, the main window and the format-change code means looking each one up every time. The helpers are string marshalling, a clock, copying a container name, codec-id lookup, setting default codecs and setting a format. Give them names that say what they do, and keep behaviour exactly as it is, so the callers and tests read plainly and are easier to maintain.

Today Module1 exposes ot and os to marshal between managed strings and ANSI C strings. pi returns Unix seconds. oz copies a container name into FormatInfo.format. ov maps a codec or encoder name to an id by calling the private string overload codecId. oy fills in a container's default codecs, and ox does both the copy and the defaults. The logic is fine. Only the names hide it, and the FormatInfo comments even point readers at "Module1.ov" to explain the quality and acodec fields.

I'll rename each one after its job: fromCString, toCString, time, copyFormat, codecId, setDefaultCodecs and setFormat. The same file suggests another route: keep the short names and lean on their doc comments. But every call site, such as the format-change handler, would still be unreadable. The new public codecId(sbyte*, int, int) shares its name with the private codecId(string, int). Overload resolution separates them by parameter types, so the public one simply forwards to the private one. time(int) keeps its ignored argument, so calls like time(0) still read like C's time. Bodies stay untouched apart from the names they call: codecId, setFormat, muxer and container switch to the new names internally.

Every caller has to follow. That covers the main window's ad index, its status messages, begTime and the output-format rename path. The MainWindowTests and EngineTests helpers change too, along with the FormatInfo comments. Other callers probably exist in files I haven't updated yet, and the build will reveal them. The existing tests already pin the behaviour. Aliases must share ids, wmv1 and wmv2 must differ, and unknown names like theora, or mpeg4 as audio, must give 0. Container defaults must produce the expected encoder pairs. These tests only need the new names, with identical assertions.